In the shop screen, buying items in quick succession can start a new purchase animation on a slot whose previous picture is still flying to the basket. That jump is then overwritten and its picture can be left behind. Closing the screen mid-animation can also leave clicks blocked afterwards. Each purchase should get its own free slot, and closing the screen should always leave input usable.

Right now each purchase takes the slot at indeks_za_skakanje, calls Skokni_u_korpu and Setuj_Bezijera on it, and marks skace for that slot true. It then advances the index round-robin, wrapping at temp_transform_koji_skace.Length. Nothing checks whether that slot is still marked as jumping. With fast clicks the index can wrap around onto a slot that is still in flight, so the new jump replaces the old one mid-animation. Before taking the slot, I want to skip forward, with the same wrap, until skace for it is false. The loop only ends if some slot is free. The purchase path probably already refuses a purchase when broj_elemenata_koji_skakucu reaches the slot count, so at least one slot should be free, but I need to confirm that guard before relying on it. I prefer skipping to a free slot over cancelling or force-finishing the old jump, because both animations then play out normally.

OnDisable already finishes in-flight jumps and decrements broj_elemenata_koji_skakucu for each one. The click-blocking collider raised for jumps can stay up, though, if the screen closes before the jumps end. So I will call Dozvoli_Klikove after that loop. That assumes calling it when nothing is blocked does no harm, which needs a check. Tests should cover rapid purchases past the slot count so no slot is reused while skace is true, and disabling mid-flight leaving clicks enabled.